The import code for buildings and flats has piled up small clutter that makes it harder to read and trust. The region indicator is held as a 32-bit integer and then cast to long on the way into the data model. The flat-group assignment switches on bare numbers 0 to 3, so the reader has to work out which floor each number means. The overwrite prompt copies the building name into a temporary that is used once. I want this tidied so the code says what it means, with the same values written and the same prompt shown.

Right now the building import sets `region` as an Int32 with the value 1 and casts it to long inside the `DmDataType` constructor call for `RegionInd`. The flat import switches on `floorinteger` and maps 0, 1, 2 and 3 to house-type groups 1, 2, 3 and 5. Only the comments beside the case labels say these mean EG, 1OG, 2OG and DG. The overwrite check puts `building.Name` into `vvName` and passes that to `string.Format` with `Resources.AskOverride`. None of this is wrong, but the cast and the magic numbers hide what is going on. The same kind of tidying is happening elsewhere in the solution, for example discards for unused out parameters and `Type.EmptyTypes`.

For the region I can declare it as Int64 and pass it straight to `DmDataType`. The stored value stays 1 and the long overload is still chosen. The temporary for the building name can be dropped by passing `building.Name` directly. Both of these change nothing the user sees.

The switch needs more care. I could have kept the integers and only added comments, but `qiFlatInfo.Floor` already carries the typed value. Switching on `Floor.EG`, `Floor.OG1`, `Floor.OG2` and `Floor.Others` lets the code state the intent directly. Before I do that, I still need to check how `floorinteger` is derived from the flat's floor. The four enum members have to line up with the old 0 to 3 numbering, with `Others` matching what used to be 3. If they don't, groups would shift without anyone noticing. Any value not in the switch still leaves `hausTypeGroup` at 0, and I'll update the comment to say this in enum terms. `lastfloor` keeps using `floorinteger`, so that tracking is unaffected.

A test should feed flats with each `Floor` value and check that the groups come out as 1, 2, 3 and 5, with 0 for anything else. It should also confirm that `RegionInd` is still written as a long with the value 1, and that the overwrite prompt still shows the building's name.